The Excel report pages (competences, the comparative competences report, the interview report, psychometrics with competences, and the per-test results page) have no tests. The psychometric comparative data also returns each person's full name still encrypted, so a report built from it does not show a readable name. I want every one of those pages, run over process 1, to show the person's plain name ("Elena Torres Vega"). The tests should also stop leaving debug dumps under /tmp, because a missing directory there breaks a run. This matters because these exports go to clients.

The presenter tests already drive handlers through `Run`. It fakes a request, fills the session and application state, reads the `Class`/`Inherits` type from the page file, creates that type from the web assembly, and calls `ProcessRequest`. That works for `.ashx` handlers. The Excel pages are `Page` subclasses whose markup is not compiled in the test, so their control fields (the form, labels, grids, server tables) stay null. Anything that touches them throws before any output is written. Two existing tests also still write their output to `/tmp/i16`, which is leftover debugging and should go.

So that `Run` can serve pages, I'll build a page's control tree from its markup before calling `ProcessRequest`. I'll add an `HtmlForm` named `form1` and reflect over the page's instance fields whose type is a `Control`. A field named `form1` gets the form itself. Every other field gets a new instance of its declared type, added to the form and assigned to the field. I find the matching tag by its `ID`, set the control's ID, and attach each `OnX="Method"` attribute as a delegate to the page's method of that name, so handlers like row data binding fire as they would in the compiled page.

For a `GridView` whose markup block has an `ItemTemplate`, I add a `TemplateField` with a small `ITemplate`. On each row it creates the `asp:` controls and server `table`s named in the template, resolving `asp:Name` to the `System.Web.UI.WebControls` type and `table` to `HtmlTable`, with the same ID and event wiring. The page can then find those controls per row with `FindControl`.

I considered two alternatives. Compiling the markup with the real build manager would need a full hosting environment that these tests do not set up. Hand-wiring each page's controls in its own test would be brittle and repeated five times. A generic builder driven by the page's fields and its markup keeps the pages unchanged.

The edge cases are these. The block regex relies on a matching closing `</asp:Name>` tag, so a self-closing grid gets no template column, which is fine. If the markup names an event the control type does not have, `GetEvent` returns null and the test fails loudly rather than silently. I'll also set `Application["ActiveSessions"]` to map user 1 to session `s16`, since the pages probably check that the current user's session is the active one.

The data for each page comes the way the people search supplies it. The setup calls `ModelTracking.FillDataForComparativeReport` for process 1, with `comparative` switching the comparative variant. It also puts `PersonProcessIDs16` and `CODEs16` in the session for the per-test results page, and passes the form fields each page reads (`companyID`, `language`, `pp`, `peopleSelected`, `width`). That leaves the other bug. The comparative PSI_COMP procedure returns `nombre_completo` encrypted, part by part. I'll decrypt each row with `GetDecryptFullName` and trim it before returning the table.

The theory should pin down that every one of the five pages renders without throwing and contains "Elena Torres Vega". That covers both the control building and the decrypted name, most likely on the psychometric page. The `/tmp` writes come out of the two existing tests.